If the pause button is tapped a second time while the game is already paused, continuing never brings the game back to speed. After the countdown, time stays stopped at zero. Pressing pause twice and then continuing should resume at the speed the run had before the first pause.

In GameLogic, OnPauseButtonClick saves Time.timeScale and Time.fixedDeltaTime into oldTimeScale and oldFixedDeltaTime, then sets timeScale to 0. The resume paths read their values back from that cache. A second tap while paused runs the save again, but at that moment timeScale is already 0. The cache is overwritten with zeros, and OnContinueButtonClick then restores zero, so the run stays frozen after the countdown.

The simplest fix is to save only when Time.timeScale > 0. Otherwise time is already stopped, and the cache still holds whatever the first pause stored. I prefer this to tracking a separate paused flag, because it also holds up if something else has zeroed time. The class summary currently describes the overwrite, so it should describe the new rule. The other pause paths probably save the same way and still need a look. The test should start a run, tap pause twice, confirm timeScale is 0, continue, wait through the real-time countdown, and check that the original scale comes back with no exceptions.